Inverting a selected track reverses its point order, but each point's elevation and point name stay where they were. After inversion they end up attached to the wrong points. Inverting should reverse elevations and point names along with the points, so every point keeps its own data.

The invert-track handler reached through "HandleInvertTrackClicked" reverses the track's Points list, and the existing test only checks that 1, 2, 3 becomes 3, 2, 1. A track item also holds Elevations and PointNames, which are per-point lists parallel to Points. Those are probably left untouched. After an inversion, the first point's elevation and name then belong to what used to be the last point. The fix is to reverse those parallel lists in the same step as Points. The option of rebuilding the data from some lookup is not worth it here, because the lists are positional and a reverse keeps them aligned.

Elevations hold nullable doubles. A null entry has to travel with its point and not be dropped or filled in, so the test puts a null in the middle. A middle element stays put under reversal, which pins down that the null is kept. I still need to check how the handler treats lists that are shorter than Points or empty. The test should assert all three lists after the click: Points 3,2,1; Elevations 30, null, 10; names Back, Turn, Out.